Full reloads of the KaiFeng reward table in split mode can come back incomplete. If some part files were already read earlier, for example by a single-key lookup, a later full Load skips them, and since the config map has just been cleared, those entries go missing. A full Load should always repopulate every part listed in the summary. Repeated loads should also not re-read the summary when it is already known.

Today Load clears m_oMapCfg and then, in split mode, walks m_oTableAbstract.m_oMapFileIndex2Count and calls _ReadLoadByFileIndex for each part. The comment says parts already flagged as loaded are skipped inside that call. Those flags live in m_oTableAbstract.m_oMapFileIndex2Loaded and survive across loads. So any part pulled in earlier, probably by an on-demand lookup, keeps its flag while its configs were just wiped, and the full load never reads it back. The fix is to clear m_oMapFileIndex2Loaded right next to m_oMapCfg.Clear(), guarded by a null check because the summary may not exist yet on a first load. The key/line maps remain untouched as before. I'd rather reset the flags than add a "force" parameter to _ReadLoadByFileIndex, because the flags exist to mirror what is in m_oMapCfg, and once that is emptied they are simply stale.

Separately, _LoadTableAbstract currently re-runs the name probing every time. I return early when m_oTableAbstract and m_strRealFileName are both already set, so reloads reuse the known summary. A test should look up one key to load a single part, then call Load, and check that entries from every part, including that one, are present.